Unlocking every skin never awards the skins achievement on the platform. The skin manager reports progress under the wrong identifier, so the platform ignores it. The all-skins achievement should advance whenever all skins are unlocked and a platform achievements manager is present.

Both places in SFSkinManager that check for a platform achievements manager and `isAllUnlocked` call `IncrementAchievement(SkinsPrefab)`. One is the check that also sets the "SkinAchievement" PlayerPrefs flag. The other sits just before the state is stored as bool text for RestorePersistence. `SkinsPrefab` is probably the name or key of the skins prefab or of saved skin data, not an achievement id. So the platform layer gets an id it does not know and the achievement never moves. The fix is to pass the achievement's real id, "Skins", at both sites. I still need to check that this matches the id defined in the platform achievement setup. Reusing `SkinsPrefab` with a new value is not an option, because other code probably depends on it.

Neither guard changes. With no manager, nothing is incremented and the PlayerPrefs flag stays unset, so a later call can still award the achievement. A test should use a fake achievements manager and check three things. When all skins are unlocked, both paths call `IncrementAchievement("Skins")`. Neither path calls it when skins are still locked or when there is no manager. The first path sets "SkinAchievement" to 1 only when the call happens.